When an item's capacity changes in the pickup manager, the game state manager only records it if that item's name is already tracked. Items seen for the first time lose their capacity, so it can't be restored later. Every item's capacity should be kept, new or not.

Right now the pickup manager finds the OutbreakGameStateManager and checks whether `gsm.gsm.itemCapacityKey` contains the item's GameObject name. If it does, it looks up that index and overwrites the matching entry in `itemCapacityValue`. If it doesn't, nothing happens. Since nothing else at this point ever adds names, an item that isn't already listed never has its capacity saved. Whether something elsewhere seeds that list still needs a look.

I'll keep the two parallel lists and add an insert path. When the name is missing, I append the name to `itemCapacityKey` and `item.capacity` to `itemCapacityValue` together, so the indices stay aligned. The existing update path stays as the else branch. Swapping in a dictionary would be cleaner, but the lists are probably what gets serialized, so I'm leaving their shape alone.

Items share a record if their GameObject names collide, same as today. A test should cover two cases: a new name appears with its capacity at the same index in both lists, and a known name is updated without growing either list.